On the collection places screen (FormPracaCobranca), a postcode the user is still typing in the grid when they press Gravar is not saved. The save reports success, but the database keeps the old value for that bank. Whatever is visible in the grid at the moment Gravar is clicked should be persisted, including the cell still being edited, so users do not silently lose edits.

The Gravar button handler wraps a call to Gravar() in a try/catch. Gravar() works from the ds dataset, and that dataset only receives a cell's value once the grid commits the edit. When the user types a new cep and clicks the button without leaving the cell, the pending text never reaches ds. Gravar then saves stale data and still shows the success message. The form already has AtualizarGrade(), which probably pushes the grid's current edit into ds. Calling it inside the try, just before Gravar(), covers this click path, and any failure there goes through the same catch. I'm keeping the fix in the click handler rather than inside Gravar, because the existing test drives Gravar through a Grava(tela) helper and I don't want to change that path. I should still check that AtualizarGrade behaves harmlessly when no edit is in progress, since that is the normal case.

For the test, I'll seed a second bank, 902, with cep 89000200, and delete it before seeding so reruns start clean. After the existing assertions, I'll type 89010200 into 902's cep cell and, without committing it, invoke BtGravarPracaCobranca_Click directly. The test then asserts that the only message shown is "Cadastro salvo com sucesso" and that the row for bank 902 now reads 89010200.